The comments around item UIDs describe the row prefix as eight characters. The code actually takes Substring(0, 12). Anyone reading them gets the prefix length wrong, and that prefix is what ItemIN/ItemOUT and the totals lookups depend on. The comments should state the real length.

The code stores callaza_a_sItemUID.Substring(0, 12) as the row prefix in callaza_l_arrD. The PVZS table's ItemIN and ItemOUT values are matched against that prefix. A companion column suffix such as "3", "9", "4" or "A" is appended for absolute-value totals. When callaza_l_sZ1 stays empty, the lookup falls back to the bare prefix. The nearby comments still say "8-character". That is wrong against the Substring call, so someone maintaining this could easily slice or compare with the wrong length. Example UIDs like CALLAZA_E0011 fit a twelve-character prefix plus one column character.

I'm fixing the comments, not the code. The code is consistent with itself, and only the description drifted. Both comments in this block need the correction. The comment in the other file that builds the target field as ItemOUT plus the column suffix makes the same "eight-character" claim and needs the same edit. Behaviour doesn't change, so no new test is needed. If one exists, it should confirm that the derived prefix is twelve characters.